The Mapper screen no longer builds because the export code still refers to old names for the Google export choice (save to file, launch in Google Earth) and the geographic coordinate choice (lat/lon, UTM), which have been renamed. It needs to build again so the new Mapper tests can run. Exporting a KML/KMZ, opening a snapshot in Google Earth, and writing a lat/lon or UTM georeferenced image must all keep working as they do now.

Today, after the Google export dialog closes, the code checks winGoogleExportDlg.GoogleExportType. For SaveToFile it tries the KML/KMZ export and shows "Woah there, this is too large an area to export as a KML/KMZ." if that fails. For LaunchInGoogleEarth it calls openSnapshotInGoogleEarth. Further down, winUtmDialog.GeographicCoordinateType picks between two paths. LatLon resamples the screen image onto a regular latitude/longitude grid. Utm uses the bitmap as it is. The enum members these checks use have been renamed in their declarations, probably to match a shared naming, so these comparisons no longer compile. The export branch becomes Kmz, the Google Earth branch GoogleEarth, and the coordinate branches Geographic and UTM.

I could add the old names back to the enums as aliases. I'd rather not: two names for one value make ToString and switch statements confusing, and the enum would keep drifting. So I'm updating the references one for one and leaving every branch body alone. The mapping matters more than the spelling. SaveToFile really is the KMZ path, and LatLon really is the resampling path, so swapping any pair would quietly send users down the wrong export. Other places probably need a look too: the dialogs that set these values, and any settings that store them by name or number. The new tests cover CoordConverter and AbLines. The branch choice sits in UI code, so a build plus a manual run of each export is probably the real check here.